The video preview window is doing more than it needs to. It rewrites its title with the stream's address every time a stream is played, and VideoSize can be read as well as written. The preview should only play the stream and size its video area on request.

Right now the static method that plays a stream activates or creates the single preview instance. It then sets instance.Text to "Preview - " plus the stream URI, reduced through GetComponents to scheme, server, path and query. After that it calls MPlayer.Play, with a callback that resizes the window through SetVideoSize. I want to stop updating the title, so the window probably keeps whatever caption it gets elsewhere. The stream's address then no longer appears in the caption. The playback call and its resize callback stay as they are.

VideoSize has a getter that returns Size.Empty when there is no live instance, and pnlVideo.ClientSize otherwise. I'm dropping it so the property becomes set-only, and rewording its summary to "Sets the size…". The setter keeps its rule that a size of 0 (unknown resolution) leaves the area unchanged. Any caller that reads VideoSize will fail to compile, so I still need to check the project for readers before removing it. A test should confirm that playing a stream doesn't touch the title, and that setting VideoSize with a zero size leaves the panel unchanged.